Starting the in-game tutorial or a cut scene currently needs a "no" callback even when the caller has nothing to do on decline. Callers that only know the mode (and, for the cut scene, a parent object) should be able to trigger these directly.

Right now `PlayIngameTutorial(int mode, System.Action noCallback, bool ask = true)` and `ShowCutScene(GameObject parent, int mode, System.Action noCallback, bool ask = true)` accept `ask` as optional, but `noCallback` has no default. Every caller has to pass `null` explicitly. Adding a default of `null` would cover plain calls. It would not help if the method is used as a method group for something like `Action<int>`, since delegate binding ignores optional parameters. So I'll add thin overloads that take only the mode (plus `parent`) and forward `null`, leaving `ask` at its default of `true`.

Because `noCallback` still has no default, a one- or two-argument call resolves only to the new overload, so there is no ambiguity. I still need to check that the existing bodies tolerate a null `noCallback` on the decline path. Other callers probably need updating to use the shorter form.

A test should pin down that the short overload matches an explicit `null` call. It should set `DID_PLAY_INAGAME_TUTORIAL + mode` to 1 and still prompt the user.